When the edition is the demo, the player still loads any level it is asked for, including later adventure levels, the campaign's end movie and the VR missions, none of which the demo has. It should refuse these, load nothing, print a message naming the level, and exit with a failure code, while levels the demo does have start as before.

Right now `Start` turns the scene argument into an index, either by parsing a number or by looking up the name. It throws `ArgumentException` when no level matches, and otherwise calls `Engine.Start` with no check on the edition. I'll add that check after the lookup. It should cover three cases: an adventure index between `Levels.FirstAdventureLevel` and `Levels.LastAdventureLevel` for which `Demo.ConvertFromLevelID` gives -1, `Levels.LevelEndMovie`, and an index from `Levels.FirstVRMission` up to but not including `FirstVRMission + VRAssets.Scenes.Length`. I won't throw here, because that stays the path for a level name that does not exist. A level that is missing from the demo is a normal refusal. So `Start` returns false after writing "The level X is not in the demo", and the entry point returns 2 instead of going on to `Run`.

A test should start Level10, LevelEndMovie and VRTestFlight and check that the output is exactly that one line, with no "level" load line. It should also check that Level3 still loads as level 4. The player ships the demo, so the last-goal test that starts from Level14 probably now needs the full edition registered first. I'll move the existing inline setup into a shared `GameRun` helper so both tests can use it.